The rider takes too long to get up to speed, and top speed does not scale well across levels: early races feel too fast while the hardest races fall behind the AI. The final race should be winnable by holding the accelerator, with early races eased to match.

Each level's rider top speed is set as 40 + 1.5 × (level − 1), so it climbs slowly from a high base. I want a lower start and a steeper climb, 34 + 1.8 × index. That lowers the early levels and lifts level 28 to about 82.6 instead of about 80.5. I am doing this together with raising VehicleController's acceleration from 12 to 40, so the bike reaches that cap quickly. I considered tuning only acceleration, but the comment says top speed should track the AI riders. The slope is the part that keeps pace with them, so I am changing the formula rather than adding a separate cap.

Faster acceleration shifts where the rider is at a given frame. I am moving the third BoostPickup from x 500 to 580, which probably needs a check that it still sits on the intended drop. Many frame-based tests need retiming: ToFirstDrop, ToThirdDrop, the crush and jump challenges, and the coin magnet. The last-race test should pin down that holding accelerate on level 28 loads LevelCompleteMenu, and the level 1 win test should pin the boost bar value after pickups.